With an IME in the formatted link label editor, the composition string is not broken into its clauses as it is typed. Clause splitting looks at the wrong composition flags and can receive an empty attribute array. Each clause should show and behave separately, as other Windows text boxes do.

In the composition handler, compClauseInfo is already fetched when compFlags has GCS_COMPCLAUSE set. The decision to call SplitCompositionIntoClauses is different. It tests `parameters` against GCS_COMPREADSTR and a local GcsCompReadClause, which are the reading-string flags, not the composition-string flags. So the split is gated on flags for data we never use, and it may not run even though compositionString and compClauseInfo are there. I'll make the test use compFlags with GCS_COMPSTR and GCS_COMPCLAUSE, the same source and GCS_COMPCLAUSE flag the clause info fetch already uses, so the split happens exactly when its inputs exist.

compAttr can be an empty array when the IME supplies no attributes. Rather than adding that case to SplitCompositionIntoClauses, I'll pass null when compAttr.Length is 0. That probably depends on the method treating null as "no attributes", which I need to confirm. A test should feed a composition with clause info and with empty attributes and check the resulting clauses. It should also confirm that reading-string flags alone no longer trigger a split.